The EDI teletransmission module only accepts the client-detail flavour of the "use values" helper, so it cannot be reused with the other variants now grouped under the tiers convention parameters. It should work with any of them, and the EDI generation screen should use the common joker value supplier. That way teletransmission behaves the same whichever tiers context supplies the values.

The module keeps its `_utiliserValeurs` field typed as `UtiliserValeursDetailClient`. That ties the module to one concrete implementation, even though it probably needs only the shared behaviour. I am widening the field to `UtiliserValeursBase` instead of adding a second field or a branch per variant. That way whatever assigns the field can pass any derived helper. I still need to check every use of `_utiliserValeurs` in the module. Any member that exists only on the client-detail class would now fail to compile, or would need a cast. The base type and related types probably sit in `Lanlavik.CFGIP.General.Parametres.Tiers.Convention`, so I am importing that namespace here and in the per-recipient EDI generation view.

In that view, the joker interpreter should take `FournisseursValeurJokers` rather than the EDITDFC-specific supplier. `DirectoryHelper` gets the full name `Lanlavik.Compta.Common.DirectoryHelper`, probably because the new import makes the short name ambiguous. I am also adding a `UIContext` alias for `EntreeComptaUIContext`. In the constructor I am dropping `this.` from the `CurrentItemsProperty.CurrentItemChange` subscription. That is needed if the property is now static, so I need to confirm how it is declared. A test should check that the module still works with a client-detail helper and also with another `UtiliserValeursBase` subclass. It should also check that jokers still resolve in the EDI memo.